The overall progress can pass 100% when stages are given percent shares in a row. If one stage is set to 60 and the next is also set to 60, the shares add up to more than the whole. Each new stage's share should be capped so the running total never exceeds the full scale.

The setter turns the percent into a share of `_DEFAULT_PROCESS_SCALE` (10000). It caps that share against `_useScale` alone. Setting a new stage also closes the outgoing one: the old `_currentScale` is added to `_useScale` only after the cap is computed. So the cap misses the share that is about to become "used". With 60 followed by 60, the second share stays at 6000 and the total reaches 12000. The fix is to include `_currentScale` in both the comparison and the clamped value. That is cheaper than reordering the setter to fold in the old share first, which would change its existing flow.

Edge cases:
- If the used plus current shares already equal 10000, the new share becomes 0.
- It should not go negative, as long as every earlier assignment went through the same cap.
- Values below the minimum are still raised to 1 before scaling.

A test should set 60 then 60 and check that the second share is 4000 and the combined total is exactly 10000. It should also check that shares which fit, such as 25 then 25, are left unchanged.